The public methods in NumberText, most of them marked [Export], take parameters with placeholder names like A_0, A_1 and A_2. Anyone calling ParseBool, ParseInt, ParseHex, SafeSubstring or the other helpers cannot tell from the signature which argument is the text and which is the fallback, start or length. This hurts editor hints, named arguments and reviews. Give every parameter a name that says what it holds, and tidy the numeric parsing calls so they read consistently. Behaviour must not change for any input.

Every helper in NumberText names its inputs A_0, A_1 and so on. ToDecimalString formats an int with the invariant culture. SplitBySeparators splits on the comma array and keeps empty entries. ParseBool reads words against a default. ParseUnicodeEscape and DecodeNumericEntity turn U+/U- forms and &#...; entities into strings, going through ParseHex and ParseInt. SafeSubstring clamps like VB's Mid. RemoveControlChars drops characters at or below 0x1F. The logic is readable enough, but the signatures say nothing. For ParseBool(string, bool) or SafeSubstring(string, int, int), a caller has to read the body to learn the argument order, and the comments inside already talk about "the default", "the length" and "the separator" in words the parameter names do not use.

The fix is a rename and nothing else. The string input becomes text in every text helper, and the int input becomes value in ToDecimalString. The fallback argument becomes defaultValue in ParseBool, ParseInt and ParseHex. SafeSubstring gets start and length. I am keeping the locals num, num1, num2, num3 and chArray as they are. They are internal to the bodies, and renaming them widens the edit with no gain for callers. I will also shorten System.Globalization.NumberStyles to NumberStyles in ParseInt and ParseHex. CultureInfo is already used unqualified in the same calls, so the namespace is probably already imported and the short form should compile. I will confirm that at build time.

The body reassigns the parameter in several places: text = text.Trim() in ParseUnicodeEscape and DecodeNumericEntity, and text.Trim().ToUpperInvariant() in ParseBool. I have to replace every occurrence, including index expressions like text[text.Length-1] and the Substring offsets, so that no stale A_0 survives and nothing gets bound to the wrong parameter. In SafeSubstring the clamp expression uses all three parameters. I need to check that start + length > text.Length still picks text.Length - start, and that the early return still fires when start >= text.Length.

Parameter names are part of the public surface. Any caller in the project that passes named arguments like A_1: would stop compiling, so I need to search for that. The [Export] attribute may expose parameter names to whatever consumes the exports. I still need to check how it is processed, and whether anything matches on argument names rather than position. I will also update any doc comments or generated bindings that mention the old names.

Edge cases are where I want to be sure nothing moves. ParseBool with defaultValue true still returns false only for FALSE, NO or 0 after trimming and upper-casing. With defaultValue false it returns true only for TRUE, YES or 1. DecodeNumericEntity still treats only a lowercase x as hex. ParseHex still uses HexNumber without a prefix, and IsScalarValue still filters negatives and out-of-range results. RemoveControlChars still returns the same instance when nothing was dropped, and an empty string when everything was.

Tests should lock behaviour around the rename:
- ParseBool with mixed-case and padded input under both defaults.
- SafeSubstring("ABCDE", 3, 5) giving "DE", and a start at or past the end giving empty.
- SplitBySeparators("a,,b") giving three parts.
- U+ and U- escapes and both entity forms, including an input with uppercase X.
- RemoveControlChars reference equality when the input is clean.

A reflection check on the exported methods' parameter names would also catch an accidental revert.